The multiplayer game script has accumulated noise that makes it harder to read and keeps compiler warnings around. Its per-frame debug print goes through a fully qualified call to print. Player names that are already strings get converted to strings again before being sent over the network or shown above players. Two static dictionaries are declared and apparently never used. I want this tidied so the code says what it means, with no change to gameplay or networking behaviour.

In Update, GameMulti prints "GAME ACTIVE:" through UnityEngine.MonoBehaviour.print. The class derives from Photon.MonoBehaviour, which is probably itself a MonoBehaviour, so the inherited print is reachable directly and the qualification adds nothing. Later in Update, p1_name and p2_name are compared against String.Empty, so they are strings. Calling ToString on them before passing them to the "sendnames" RPC or assigning them to the TextMesh text on Name_P1 and Name_P2 returns the same string. One difference is worth noting. If a name were null, ToString would throw, and the plain value would not. On the RPC path the String.Empty check lets a null through, so that throw is currently reachable, and the unconditional TextMesh assignments also run with whatever value is there. Dropping the calls can only remove that exception. It never adds one. The static Dictionary fields aw and ax at the end of the class have unclear names and no apparent readers, so I intend to delete them, after a project-wide search confirms nothing else touches them.

I am keeping the edit tight. I won't restructure the repeated GameObject.Find calls or the name-tag logic, because that is a separate change with more risk. The other scripts are getting the same kind of cleanup, with redundant ToString calls and unused SaveAsync task variables removed. For verification, the project should compile without new warnings, and in a two-player session both names should still appear and sync exactly once each.